The admin tests simulate a real mouse click on a button in two different ways. One is a private reflection helper in this test class that feeds mouse-down and mouse-up messages into a control; the other is the shared `Ui.MouseClick`. The empty-name case for a new calculation unit (F_JK_Add) is also its own test, with its own setup and weaker checks than the other forms get. I want one click mechanism for the whole class, and this scenario checked the same way as the others, including the required-name error text, without a separate test.

Today `ZapiszOdmawiaZakonczZamyka` clicks through `Klik`. That helper looks up the non-public `WndProc` on `Control`, computes the button's centre, and invokes it with 0x0201 and then 0x0202, a left button press and release. The press moves the focus first, which runs Validating on the field being left, and a failed validation is meant to swallow the click. Separately, `JK_a_new_unit_with_its_name_empty_closes_by_a_click_on_Zakoncz` opens its own F_JK, focuses `tbNazwa` and clicks `btnSave` and `btnExit` through `Ui.MouseClick`. So the class has two ways of doing the same thing, and the second way is already a shared utility.

The cost is duplication and uneven checks. `Klik` repeats what `Ui.MouseClick` is probably meant to provide: a click that goes through the focus-and-validate path, not a direct call to the handler. The standalone JK test only checks that the focus moved and compares the unit row count before and after. It never asserts the error the ErrorProvider shows on `tbNazwa`. It also never asserts that Zakończ actually closed the form, because a form left open would still pass. The shared helper checks all of that.

I'll delete `Klik` and call `Ui.MouseClick` in both places inside `ZapiszOdmawiaZakonczZamyka`. I need to confirm that `Ui.MouseClick` also runs the focus change and the Validating before the click and drops the click when validation fails. Otherwise the Zapisz half of every test built on the helper would start saving and fail for the wrong reason. The old JK test already relied on `Ui.MouseClick` behaving this way for this exact form, which is a good sign.

Next I'll fold the JK case into the test that already opens F_JK and adds a unit through `btnAdd_Click`. After the block that creates "Nowa", a second `using (new Ui(Ui.Do<F_JK_Add>(...)))` clicks Add again and runs `ZapiszOdmawiaZakonczZamyka` with `tbNazwa`, the error "Nazwa jednostki jest wymagana", `btnSave`, `btnExit` and `SELECT COUNT(*) FROM fksJednKalk`. Reusing the open F_JK saves a second fixture. I could instead keep the separate test and just swap its body for the helper call. But it would then repeat the database open and form setup that the neighbouring test already does, so merging is simpler.

There are a few edge cases. The helper takes its row count when it starts, which is after "Nowa" has been inserted, so the comparison is still correct. The assertions on `nipError`, the NIP and the region and country of "Nowa" come after the new block. Those rows are left alone by a refused save, so they should hold. The old test asserted that `Focus()` returned true, but the helper only calls it. If focus ever failed silently, the error assertion would probably catch it anyway, because no validation would run. I also need to check the exact error string against what F_JK_Add sets on `tbNazwa`.

The tests should pin down these points. On an empty name, Zapisz leaves the `fksJednKalk` row count unchanged and shows the expected error on `tbNazwa`. Zakończ leaves the form disposed or with `DialogResult.Cancel`. The forms that already use the helper should still pass after the switch to `Ui.MouseClick`.